The AVI export code is cluttered with casts and expressions that do nothing: explicit casts to double where one operand already forces floating-point division, an upcast to Image when passing the writer's buffer, and a conditional that returns aviOption in both branches. The same clutter runs through the VFW wrapper. I want it tidied so the code reads plainly, with no change in export behaviour.

In the frame loop, the time in seconds comes from casting both position and ratio to double before dividing. The progress percentage casts both i and frameCount. The buffer copy casts writer.Buffer to Image before Graphics.FromImage. In buttonCompress_Click, the argument passed for aviOption is "aviOption != null ? aviOption : null", which is just aviOption. None of these change the result. They only make a reader stop and wonder whether something subtle is going on. This is the same cleanup as the wrapper side, where int, ushort, uint and IDisposable casts and the spelled-out GUID temporaries are being collapsed.

The one place I have to be careful is the seconds calculation. Dropping both casts from position / ratio keeps a fractional result only if ratio is a floating-point type. If ratio were an integer, this would become integer division and truncate the timeline position, so I need to confirm its declared type first. For the percentage I keep the cast on i, which still forces double division whatever frameCount's type is. Dropping the Image cast assumes Buffer is a Bitmap or another Image subtype, which is probably true but worth checking. There is nothing new to test. An existing export should produce the same frames and progress as before, and a check that sec is non-integral for mid-second frames would catch any accidental integer division.